The selection-action dialog, which handles renaming, copying and moving files, still fetches its resource strings through the old VB6 compatibility helper. The rest of the project is moving to one string-table accessor. Because the dialog compares its Tag against these strings to decide which action to run, the Tag that the main form sets and the values the dialog checks must come from the same source. I want every string lookup in this dialog to use the project's string table, matching its callers. Messages, help file names, layout and behaviour should stay exactly as they are.

Right now frmSelAction gets every resource string through VB6.GetResString. This covers the Tag values it branches on (21267 for rename, 22047 for copy, 22146 for move), the message box texts and captions it passes to DialogHelper.GetLanguageText, the main form's tlsMain_TakeChanges.Tag value 14119, and the help file suffixes 32119 and 32164 that are appended to AppState.NameSuffix. The project is settling on StringTable.GetString as the single accessor. frmMain is moving from StringTable.gv to it, and frmDateTimeFormat from StringTable.GetValue. This dialog is the one place still on the VB6 helper.

The Tag handling is the part that matters most. frmMain sets objFrmSelAction.Tag to the lookup of 22047 for copy and 22146 for move. The dialog then matches Me.Tag.ToString against its own lookups of those same ids, both in the OK handler's Select Case and in the first-time setup block. If the caller and the dialog fetch the strings through different paths, the comparison only holds as long as both paths return identical text. If they ever differ, for example through language handling, none of the Case branches match. The dialog would then do nothing and show no error. Using StringTable.GetString on both sides removes that dependency, so the Tag round-trip compares a string with itself.

I am making this a straight substitution of the accessor and nothing more. Adding a shared wrapper, or switching the Tag to an enum, would be a cleaner protocol, but that changes the contract with frmMain and with any other callers of this dialog, and it goes beyond what the other files are doing. Keeping string Tags means the dialog's interface stays the same. The ids stay as they are, and so do the calls into DialogHelper.GetLanguageText, the MsgBoxStyle flags, the SetButtonMode call, and the layout values (Height 295 before copying, Height 250 and cmdOK.Top 145 for copy and move).

There are a few spots where the exact text matters. The early exit tests SessionState.ProcessedCount = -1 And Me.Tag.ToString against 21267. As the comment there notes, And evaluates both sides, so that lookup runs even when ProcessedCount is not -1. Changing the accessor doesn't change that evaluation. The copy/move branch picks Copy_IOType.CopyFiles or MoveFiles by comparing the Tag to 22047 and then 22146. If the two ids ever resolved to the same text, copy would win, and that stays true. The setup block disables chkUpdateList and forces it checked only for the move Tag. Every one of these needs the new accessor to return the same text the old helper did for these ids, and I still need to confirm that in StringTable, especially for 21267, 22047 and 22146.

Beyond this file, I still need to search the rest of the project for remaining VB6.GetResString, gv or GetValue calls. A caller still on an old accessor could recreate the Tag mismatch with some other dialog, such as frmFileList, whose Tag is also set from the string table. Once nothing uses the VB6 helper for strings, the compatibility import may be removable, but that needs its own check for other VB6 members.

For tests, I want to open the dialog the way frmMain does for copy and for move, and check three things. The right Case branch must run. The form must take Height 250 with the buttons at Top 145. chkUpdateList must be disabled and checked only for move. Each help file name must equal NameSuffix plus its resource value. A duplicate-name list must still produce the 32043 message and stop before copying. With ProcessedCount at -1 and the rename Tag, the dialog must show the 8102 message, set tlsMain_TakeChanges.Tag to the 14119 value, and close.